The scene tests check related values with separate assertions. When one fails, the run stops there, so we never see the other values from the same step. Vector checks also go through a custom helper that compares each component on its own to four decimal places, which hides the whole vector in the failure message. I want each step's related expectations checked together, so a failure reports every expected and actual value at once. I also want vectors compared as whole values, and the test code kept short and consistent across the play, settings and scene-flow tests.

Today the record test checks the score text and the stored "Record" value in two separate assertions. After the reset key it checks "Record" and "MyControl" the same way. The movement and camera tests call the base-class helper Near, which runs three Assert.Equal calls on x, y and z with precision 4. If x is wrong, the test stops there, and the report says nothing about y, z or the second vector. The scene-flow and settings tests have the same problem with loadedLevel, activeSelf, ScorePlus and timeScale.

I plan to group each step's expectations into a value tuple and compare it to a tuple of the actual values. xUnit then prints both tuples whole on a mismatch. For vectors I would compare Vector3 directly and drop Near. That only works if Vector3 equality in our test environment gives the same result for values like 0.5 and -0.25 as the four-decimal check did. I still need to check how Vector3.Equals is defined there before relying on it. If it is strict, a tiny float drift in the physics step would now fail the test. I keep the camera spin checks as precision-based doubles, because a sine of a small angle really needs a tolerance.

Removing Near from SceneTest means I must search for other callers first. The settings and scene-flow tests get the same tuple treatment. In the timeScale tuples I write 0f and 1f so the element types match. The colour check becomes a comparison against choice.newcolor instead of single channels, which is stricter. In the movement test I drop the axis reset that came after the last Run. It sits after the final Run and so has no effect inside the test, but I should confirm that input state does not leak into later tests. The comment on Waves also loses its mention of the prefabs.

Every existing expectation should still pass: the best-score text and record at 30 and 40, both prefs at 0 after K, zero velocity and position at rest, the expected velocity and position after one step, and the follow and look positions.